The item-slot and match-type enums are referenced under inconsistent names across the client. The "no slot / all slots" value goes by Unknown, Invalid or SlotNone depending on the file, and concrete slots appear as ItemSlot1…5, SlotA…E or HAND/BODY/NECK style names. The wanted outcome is one consistent, descriptive naming that every caller uses, so the code reads clearly and callers cannot drift apart again.

In the sell filter popup, ItemSlot.Unknown plays three roles. It is what the tab-to-slot mapping returns for the UsableItem tab. It is the lower bound of the loop that builds the slot filter list, and the "allow every slot" test inside that loop. It is also the argument passed to InvenEquipComponent.GetEquips to request every equip. GetEquips itself compares against the same sentinel to mean "full list" (its comment calls it equipSlotIndex == 0). So all of these uses have to move to the single agreed name, ItemSlot.None, together. If any one of them is missed, the "all slots" request stops matching. This is a rename and nothing more. I am not renumbering the enum, because the filter loop relies on None + 1 being the first real slot and on the casts to int. The list entries stay as the slot value when allowed and 0 otherwise, and CheckCategoryFilters still treats an all-zero list as empty.

Other callers use the same names and need the same update. The battle simulator maps input names to Weapon/Helmet/Armor/Shoes/Accessory. PlayerHero's item caches and its fallback return change as well, and so do the recommendation code and MatchTypes (PvE, League). A test should check that the UsableItem tab yields every slot, and that a full GetEquips query still returns every unequipped item.